Changing a tooltip setting while its window already exists creates a new tooltip window without getting rid of the old one, so stale native windows pile up. Adding the tool can also free garbage pointers in new, uninitialised memory and crash. Rebuilding should leave exactly one working tooltip window.

When the tooltip window is built, it allocates a buffer with Marshal.AllocHGlobal and copies the tool-info struct into it with Marshal.StructureToPtr, passing true for fDeleteOld. That flag tells the marshaller to free whatever the buffer already points to. A fresh HGlobal holds random bytes, so it may try to free junk pointers, which can corrupt the heap or crash. The buffer has never held a struct, so passing false is the right fix. The buffer is still freed with FreeHGlobal straight after the 1074 SendMessage.

The setter near line 120 calls CreateTooltipWindow whenever Handle is non-zero, but it never releases the existing handle. The old native window stays alive and is orphaned. I will call base.DestroyHandle() first, which matches what the ToolTip setter already does. A test should check that after a rebuild the previous handle no longer maps to a NativeWindow and that a fresh handle exists.